The prop-cell code that builds the over/under labels is hard to read. Each of the six places that format a line and a price names its two strings `temp` and `temp2`, so a reader has to work out which one is the "o"/"u"-prefixed line and which is the signed odds. The progress-bar width math also carries a cast that adds nothing. I want these spots to say what they hold, with no change to what users see: labels should still read like "o5.5" with "+120" or "-110", and the progress bar should size the same.

Right now there are six near-identical blocks that fill `over_label` and `under_label`. Four sit in the selected and unselected branches that use `this_prop`, and two sit in the later method that uses `prop`. Each block puts "o" or "u" in front of the prop's `value` to make a string called `temp`. It builds `temp2` from the over or under odds, adding a leading "+" when the odds are greater than zero and otherwise using `ToString()`, so a negative number keeps its own minus sign. Both strings go to `getPropText`, and the selected variants also pass `true`. The null guards on `over`/`under` and `value` stop these lines from running with missing data.

Nothing here is broken. The trouble is that `temp` and `temp2` describe nothing, and the same pattern repeats six times, so anyone scanning the code has to re-derive the meaning at each spot. The existing comment about positive odds getting a plus sign already hints that the second string is the price. I'll call the first string `lineText` and the second `priceText`, and use those two names in all six blocks so they read the same way.

I could pull the six blocks into a shared helper that takes the prefix, the odds and the selected flag. That would remove the repetition, but it changes the structure and the call paths, and it touches the `this_prop?.` null-conditional chains, which behave a little differently from the direct `prop.` access in the later method. Renaming keeps each block exactly as it runs today and makes this a pure readability pass. A helper can come later if it's still wanted. Other files are getting the same treatment, for example the OneSignal tag-toggling code that moves from `tagsT`/`keyT`/`karmaT` to names that describe their roles. Keeping this file to renames fits that.

The second part is the width calculation where `leftSide` is computed as `(double)current / (double)prop.value * totalWidth`. Since `current` is already cast to double, the division is floating-point whatever numeric type `prop.value` has, so the cast on the divisor does nothing to the result. I want to drop it. One thing needs checking first: if `value` is a nullable double in this context, removing the cast would change the expression's type and `leftSide` would no longer accept it. I need to confirm the declared type of `prop.value` on that path, and that the project still builds cleanly, before I trust the change.

For edge cases, the renames change no behavior. The concatenations, the `> 0` comparison, the zero case (no plus sign, so "0") and the `true` argument for the selected state all stay as they are. Each new local is scoped to its own `if` block, so the same names used in neighbouring blocks don't clash. For the width math, division by a zero `value` behaves as it did before, because the dividend was already a double.

A test for this should fix the label text for positive, negative and zero odds, for both the over and under sides, in both selected and unselected states. For example, "o" with the value and "+120", or "u" with the value and "-110". It should also confirm that `leftSide` gives the same width for a given `current`, `value` and `totalWidth` as before, so the cast removal is shown to be harmless.